The command-driven test harness has two gaps. When a "click" command hits a button whose listener throws, the whole run dies, whereas in Unity the exception is only logged and the game keeps going. There is also no way to script an object leaving another's trigger; the "contact" command can only simulate entering one. Scripts need both behaviours to match how the game actually runs.

Today the click case finds the active Button, checks isActiveAndEnabled and interactable, then calls button.onClick.Invoke() directly before Host.Frame(). An exception from any listener propagates out of the command loop and ends the session. That is unlike Unity, where the event system logs the exception and carries on. I will wrap just the Invoke in a try/catch and pass the exception to Debug.LogException. That way the failure still shows up in output, and Host.Frame() still runs afterwards. I am not catching more widely around the command dispatcher, because that would hide harness bugs that should stay fatal.

For contact, "trigger" calls Host.Touch(a, b), and nothing produces the exit side. I will add an "untrigger" keyword that calls Host.Touch(a, b, "Exit"). I will also update the comment that documents the command syntax. This assumes Touch accepts an optional phase name, which probably has to be added or checked in Host. Tests should pin two things. First, a throwing listener gets logged while later commands still execute. Second, "untrigger" delivers the exit callback to B's trigger handler.